The buyer dossier's contracts widget has no repository call behind it, so it cannot list a request's procurement contracts. It should fetch one page of those contracts for a given request, identified by its request unique identifier and a start/end index range. Each row carries the contract name, supplier company code, state and profile document unique name, so the widget can show them.

The repository already wraps similar stored procedures, such as GetProcurementContractsByRequestUniqueIdentifierForWorkspaceDetail, which returns a PagedList built from GetCustomList without paging bounds. The widget's result type, ProcurementContractBuyerDossierWidgetQueryResultSet, exists but carries only Name and SupplierCompanyCode and cannot read itself from a data reader. There is also no parameters type and no method calling [dbo].[ProcurementContractBuyerDossierWidget]. I give the result set State and ProfileDocUniqueName, make it IFillable with a Fill reading the four columns by name, and create a parameters class on BaseEntity4Search holding RequestUID. StartIdx and EndIdx probably come from that base class.

The method follows the neighbouring pattern. It passes @RequestUID as a string and @StartIdx and @EndIdx as Int64, then wraps the list in a PagedList. Unlike the workspace-detail call, it hands the page bounds to the PagedList constructor. The indexes are nullable, so I default them to StartIdx 1 and EndIdx 0 when missing. I still need to check what the procedure and PagedList do with null bounds. A test should check that the three parameters go through with the right names, that the columns map onto the four properties, and that the PagedList gets the defaults when the indexes are unset.